The OCR click handler is harder to read than it should be. A local named `minPercentageMatch` is passed as `maxYDistance`, which misdescribes the value. The OCR result also passes through needless temporaries and a `ToString()` call. Tidy it up without changing what users see.

Right now the handler stores the result of `BitmapToOcrTextConverter.PerformOcr(ImageSources, 1)` in a local and then calls `ToString()` on it to fill `OcrHtml`. Later it declares `minPercentageMatch = 3` and passes it as `maxYDistance` to `paper.MergeOcrDataEntities`. It then copies the result through another local into `OcrDataEntities`. The name `minPercentageMatch` suggests a percentage threshold, but the parameter is a vertical distance, so it misleads anyone tuning the merge. I'll pass the literal 3 straight to `maxYDistance`, where the argument name already says what it means. I'll also assign both results directly and drop the extra locals.

`PerformOcr` probably already returns a string, since the direct assignment has to compile, so `ToString()` adds nothing. One difference to check is a null return. Before, `ToString()` would have thrown. Now null flows into `new PaperDoc(OcrHtml)`, so I still need to look at whether `PerformOcr` can return null. A test should pin down that, for a fixed image and combo selection, `OcrHtml` and `OcrDataEntities` are the same as before, with `maxYDistance` still 3.